Chat replies come out wrong in three ways. A reply such as "well, it is 10:30" shows up as just "well", and any reply with a colon is cut at the colon, so "it is 10:30" becomes "it is 10". The request says it accepts gzip and deflate, but a compressed reply is never unpacked, so the parser gets bytes it cannot read. Building a file name strips semicolons, which files may contain, but leaves colons, which they may not. Replies should reach the user whole, and file names should lose only characters a file name cannot hold.

Today GetChat strips every quote and brace from the reply, splits the rest on every comma, and takes the text between the first and second colon as the value. So a comma inside a string value breaks that value into pieces. The first piece keeps its key and only the text up to the comma. The later pieces have no known key and are dropped. A colon inside a value ends it early for the same reason. The request in GetJson sets an Accept-Encoding header of gzip, deflate and sdch, but nothing unpacks the body, so a server that takes up that offer sends bytes the parser cannot read. GetVaildName removes ';' where it plainly means ':'.

For the split, I only want to break at commas that really end a pair. Between pairs in this JSON, the comma is followed by the quote that opens the next key. Inside a normal string value, a comma is usually followed by text. A regex split on a comma followed by optional whitespace and a quote catches the first case and not the second. For that to work the quotes must still be present, so I strip them per piece after the split rather than up front. For the value, splitting on ':' with a limit of 2 keeps everything after the first colon, times like 10:30 included. I would rather do this than bring in a JSON library. The reply shape is small and flat, and the existing rules still hold: braces are flattened, and pieces with an unknown key, or with no colon at all, are skipped.

There are edge cases I accept. A value that itself contains a comma followed by a quote will still split there. An escaped quote inside a value leaves its backslash behind once the quotes are stripped. Unquoted numbers such as "result":100 still parse, because the lookahead only looks at what follows the comma, and the pair still ends at the comma before it. A key that never appears stays at the Chat default.

For compression, setting AutomaticDecompression to GZip | Deflate lets the request undo the gzip and deflate that the header allows. I leave the header itself alone. In GetVaildName I swap ';' for ':' and leave the other stripped characters as they are.

The tests should pin down four things. GetChat should return "well, it is 10:30" intact when another field follows it. The four plain fields should still read correctly. GetJson should still send the cookie and parse a gzipped reply that carries a Content-Encoding: gzip header. GetVaildName should keep ';' and drop ':', and should still return null for an empty string. The talk page's reply handler probably needs its own review too, as it may read the text box rather than the message that was sent. That is separate from this module.